When two callers start a task on the same TaskContainer at nearly the same moment, both can get through the "is something already running?" check. Both then create and start their task, so two tasks run at once even though the container is meant to allow only one. The container should run tasks strictly one at a time. A second caller that arrives while the first is still starting should be refused, and the first task should stay the one that is tracked.

In ExecuteTask the container checks runningTask under lock(this) and then releases the lock. It calls taskExecutor() outside any lock and then takes the lock again, storing the task only when task.IsRunning is true. Between the check and the store, a second caller can find runningTask still null and start its own task. The existing comment even says so. The fix I want is to keep one lock held across the check, the call to taskExecutor and the store. A second caller then blocks until the first has stored its task, finds runningTask set and returns false. The alternative is to reserve a slot before construction and fill it in afterwards, but then I would need a placeholder state and cleanup for when the executor returns null or the task finishes during construction. One lock keeps both of those paths as they are. A null task still returns false, and a task that has already finished is still not stored. The cost is that taskExecutor runs under the lock, so a slow executor blocks other callers. Blocking is exactly the behaviour I want here, but I should probably check that no executor calls back into the container.

The test should hold the first executor inside the lock after its task has started, and fire a second ExecuteTask from another thread. Only after that does it release the first. It should then assert that the first call returns true, the second returns false, and RunningTask is the first task. Once the first task finishes, RunningTask should go back to null.